When an expense takes its cost from a source item, the stored total cost can come out wrong. It is converted back to stored form with the source's conversion and not the expense's own. The result is wrong when the two use different unit or currency factors. The stored cost should match the expense's own units and currency.

Right now, when expenseSourceUnitCostValue is non-null and non-zero, the code takes the source's unit cost and turns it into display units with expenseSource.GetDisplayedUnitCostValue. It multiplies that by Quantity.DisplayValue. Then it turns the total back into a stored value with expenseSource.GetStoredTotalCostValue. That last step is the mistake. The quantity is this expense's, and SetCostValue writes into this expense's category cost at categoryCost.Index. So the stored total has to be in this expense's stored units and currency. Using the source's conversion only gives the right answer when the two objects happen to share factors.

The fix is to call GetStoredTotalCostValue on this expense itself. The first step still uses the source, because the unit cost value belongs to the source. I'll also correct the comment so it says "this expense's own conversion." When the source cost is null or zero, nothing changes. A test should give the source and the expense different unit or currency factors and check that the stored cost equals the displayed total converted through the expense's own factors.